When a download fails, the splash screen shows raw resource keys instead of readable French text: "dl_error_occured" for the status and "retry" on the button. While resources download, it should also show a French status message. Users need readable messages, not internal identifiers.

The start tests drive a simulated Phone and compare a text dump of the screen. In the server-down case, the StarterActivity dump currently has status_textview "dl_error_occured" and retry_button "retry". Those are string identifiers, which probably means the French strings are never resolved, or no values exist for them. Nothing is checked about the status text on the first splash, before the download finishes. The fix is to supply or look up the real French strings, so the screen reads "Le téléchargement a échoué" and the button "Réessayer". While downloading, the status should read "Téléchargement…". I'll keep the existing dump format and the test structure, and only tighten what they expect.

Only this file changes, so the app-side resource or lookup work still needs checking, because the tests can only pass if the Phone's dump reflects resolved strings. The tests should pin down the exact texts, including the accented characters and the single ellipsis character. They should check the in-progress status on the first splash screen before waiting. They should also confirm that the error status and retry button appear together in that order.